Several helpers that plugins and the startup code need are missing from the shared helper class. A plugin has no way to get its own data folder without passing in its assembly. There is no common way to join name parts while skipping empty ones, or to strip characters that are not allowed in file or folder names. A mandant can be checked for and removed from the "force update deployment and plugin scan" marker file, but cannot be added to it. A DataSet address cannot be built for a description file that sits next to a plugin's assembly. These should be available as shared helpers so callers stop writing their own.

The helper class already has `GetAssemblyStorageFolder(Assembly)`, `GetInstallationBasePath()` and `GetDataSetURI(DataSetTarget, string File)`. The last one makes a rooted path under the program folder relative and returns `Target://localhost/...` with forward slashes. A partial part of the class in the same namespace now checks for the marker file (`Exist_...`) and removes a mandant from it (`Delete_...`), but nothing writes it. Callers also lack the small string and path helpers they need, so they probably either duplicate them or cannot be written against the shared class.

For the caller's folder I pass `Assembly.GetCallingAssembly()` to the existing storage-folder helper. The method needs `MethodImplOptions.NoInlining`. If the JIT inlined it into the caller, the "calling assembly" would be one frame off and the wrong folder would come back. I prefer this to making every plugin pass `Assembly.GetExecutingAssembly()`, because the point is a call without arguments.

`ConcatStrings` drops null and whitespace-only parts, trims the rest and joins them with the separator. A null separator counts as empty and a null array gives an empty string. `CleanPathName` replaces every character from `Path.GetInvalidFileNameChars()` with the replacement and trims the result. I use the file-name set and not the path set because a folder name is a single segment, so slashes must go too. Null or empty input comes back unchanged. `CleanFileName` is the same call with '_'. If someone passes a space as the replacement, the trim can shorten the name at the ends. That follows from trimming afterwards.

Writing the marker has to match what `Exist_...` reads: one mandant per line, where an empty file applies to all mandants. So I create the folder, read the existing lines trimmed and without blanks, and add the mandant only if it is not already there, compared case-insensitively like the reader does. Then I write the file back. With an empty mandant name the existing list stays as it is, and a newly created file stays empty. IO and access errors are traced and give false instead of throwing, because callers at startup should go on without the marker. A null folder also gives false.

For the plugin DataSet address I look for the plugin's assembly among the assemblies already loaded in the current AppDomain, using `AssemblyName.ReferenceMatchesDefinition` with `PluginInfo.AssemblyName`. I take its directory and hand the combined path to the existing overload, so the path is made relative the same way as before. I do not call `Assembly.Load`, because loading a plugin into this domain just to get a path would have side effects. If no loaded assembly matches, or it has no location, I fall back to the installation base path. That fallback is probably wrong for plugins that live in subfolders or in another AppDomain, and the callers still need a look. A null plugin or empty name throws. The file needs `System.Linq` and `System.Runtime.CompilerServices`.

Tests should cover these cases. `ConcatStrings` with the documented input and "_" gives "Acme_4711". `CleanFileName` turns invalid characters into '_'. Adding the same mandant twice, with different case, leaves one line, and `Exist_...` then finds it. Writing to a folder that cannot be written returns false. The plugin overload returns a path relative to the program folder when the assembly is loaded from under it, and it rejects a null plugin.